The chat and mail item classes read their data through unclear field names such as gxn, gxo, gxp and ࣇ, and ChatData's members are named the same way. This makes the chat UI hard to read and maintain. Fields and members should have descriptive names, with no change in behaviour.

LogMessageItem.init reads the message through the inherited field gxn. It splits its content on "§", dropping empty segments, and returns early if nothing is left. It also prefixes the sender's name when one is set. The base class MessageItem declares gxn, gxo, gxp and ࣇ, which in practice mean the message, the mail, the entry height and the element start y. I am giving these names that match their doc comments and the existing mElementMaxHeight style: mMessage, mMail, mHeight and mStartY. The public data, mail and height properties keep their names, so outside callers are not touched.

Because the fields are protected, every subclass has to follow. That covers LogMessageItem, BarrageMessageItem and MailMessageItem. MailMessageItem also writes ChatData's mof, so I am renaming the ChatData members in the same pass: lastMailTime, onChange, energy, contacters and iconName. The ChatData tests subscribe to agp and adjust ࠆ, so they need updating as well. A test should confirm that energy still clamps to 0 and reports eMsgMyCD, and that a message's name still appears as the "name:" prefix. This is only a rename, so the splitting logic and the early return do not change.